Two enemy behaviours have no coverage in the enemy test suite, and one of them probably cannot work in the test scenes today. A junior binglongshou of the waves should shrug off a sword hit and keep closing on the hunter instead of being stunned. The bingyichong's bomb should leave its hand, land a short way ahead of it and burst there, hurting a hunter standing within the burst radius by the enemy's damage. The test-built bingyichong seems to lack the hand the bomb is thrown from. I want both behaviours to work and to stay protected against regressions.

The enemy tests already cover several monsters, but not these two behaviours. The bingyichong built by the test prefab code gets only its own "bingyichong" child. Its BingyichongAction probably expects a spwanBomb transform to throw from, and nothing sets one. So I create a "spwanBomb" child, assign it to the action's spwanBomb and raise it 1.5 up, as a hand would be. Otherwise the throw would probably fail or start at the enemy's feet, and no bomb would fly. The component tests of CreateBomb, HudunFollowPlayer and AnimationSpeed belong beside the engine-job tests, not here.

For the binglongshou test I reach a JUNIOR one, put the hunter 8 units behind it on z, and shoot it for 10. Then I step 300 frames, refilling the hunter's hit points each frame so the fight can't end early, and I track the nearest distance. The assertion is that it comes within 2. A stunned enemy would stay near 8, so this tells the two outcomes apart without depending on animation names.

The bomb test is more delicate. I step up to 900 frames until "bomb(Clone)" exists, record where the thrower stood, then deactivate it and move the hunter far away. That way only the bomb can do damage, and a later melee swing or throw won't confuse the count. When "bombLuodi(Clone)" appears, I check its flat-plane distance from the thrower lies between 2 and 3, which matches a forward flight. Next I place the hunter 1.5 from the burst, inside the radius of 2, refill hit points, step 100 frames, and assert that the loss equals e.damage to two places. This pins down both that the hit lands and that it lands exactly once. Play.NoErrors closes both tests.